When an explosive prop such as a drum is blown up, by a shot or by a grenade blast, it disappears but is not remembered. If the player reloads the scene or comes back to it, the prop is there again, intact. Destroyed props should stay gone across loads, and the save data should record them.

Today `Init(arrayIndex)` reads this object's bit from `m_ExplosionObjsFlagArray` for the current scene, using `BitCalculator.GetIndex` and `GetBit`. So loading already respects the flag. The explode path is the gap. It hides the `MeshRenderer`, disables the `Collider` and plays the effects, but never writes the bit. The index passed to `Init` is not kept anywhere, so the explode code has no way to know which bit is this object's. I'll store it in a field set in `Init`. Then, at the same point where the object is hidden, I'll flip the bit with `BitCalculator.Change` on the current scene's entry. Writing the flag on explosion, rather than scanning the props at save time, keeps it in one place and covers both the shot path and the grenade path. I still need to check that `Change` sets the bit and does not toggle it. If it toggles, an object that explodes twice would flip back. Disabling the collider probably stops a second hit, though.

The container also needs a fix. When a scene has no flag data yet, it assigns a bare `int[]` sized by the prop count. It should build a proper `GameData.Data2D` so that the bit array matches the index/bit layout the flags use. A test should shoot a drum, check that it is hidden and that its particles play, then rebuild the scene and check that the drum comes back inactive. A second test should cover a drum set off by a grenade.